Many menu items, toolbar buttons and shortcuts in the main window do nothing. Run, build, publish, cancel-build, stop, pause, continue, run to cursor, profiling, opening the web app, the watch, watchpoint and breakpoint actions, the bottom-panel switches, the test-explorer actions (re-run failed, stop, copy failure, name or filter) and adding native declarations are all dead. The helpers behind them already exist, but the view model exposes no commands the UI can bind to. Each control should perform its action and should be enabled only when that action is allowed. These are core workflow controls, so the studio is hard to use without them.

The main window view model already holds the logic these controls need: AddNativeDecl, CopySelectedTestFieldAsync, StopTestRun, StopProcess, CancelBuildCore, BuildCommandAsync, PublishCoreAsync, StartTestRunAsync, the overloads of RunAsync, RunRemotelyAsync and ProfileAppAsync that take an extra argument, and the Debugger facade. The guard properties CanRun, CanOpenWebApp, CanBuild and CanPublish are defined too. What is missing is the command surface. With the CommunityToolkit source generator, a command property only exists when a method carries [RelayCommand], so XAML bindings to these commands find nothing and the controls stay inert. I want to add thin [RelayCommand] methods that delegate to the existing code and rewrite none of it.

Most of the new methods are one-liners. Where a guard property already exists, I attach it through CanExecute so the button greys out instead of failing. Run uses CanRun, Build uses CanBuild, Publish uses CanPublish, OpenWebApp uses CanOpenWebApp, AddWatch uses CanAddWatch and AddWatchpoint uses CanAddWatchpoint. The container, menu bar and toolbar declarations share CanAddDesktopSource, and the web request handler uses CanAddWebRequestHandler. Cancel-build has no guard yet, so I add CanCancelBuild, which is true while IsBuilding is set and _buildCts is not null. Where the parameterless command would clash with an existing overload, such as RunAsync(null) or OpenWebApp(null), the command method calls the overload and passes null.

The panel switches all follow one pattern: set ShowBottomPanel and then set SelectedBottomPanel to a string key such as "Output", "Errors", "Breakpoints", "Watches" or "Profiler". I also want a parameterised SelectBottomPanel. It returns early on a null or empty key, so a stray binding cannot select a blank tab. FocusTestExplorer does more than switch panels. It also selects the Explorer tab and calls RequestTestsRefresh, and RunTestAtCaretAsync waits on the resulting discovery through TestDiscoveryInProgress.

Several commands carry real edge cases. AddWatchpoint returns when SelectedVariable is null, sets the watchpoint, and then opens the Watchpoints panel. RemoveWatchpoint ignores a null entry. ClearAllBreakpoints empties _externalBreakpoints but removes only the current document's key from _externalBreakpointLinesByFile, and only when DocPath is set, so other files keep their breakpoint lines. It then calls SyncBreakpointsToDebugger so the debugger stops honouring the cleared lines. RerunFailedTestsAsync collects the tests whose state is Failed from the previous run. If there are none, it prints a hint to run the suite first and starts nothing. Otherwise it maps those tests to TestPlanItems, runs them, and starts the report write without awaiting it when results come back. RunToCursorAsync, like StepOver, flushes dispatcher jobs up to Loaded priority when on the UI thread, so the scroll that follows sees a settled viewport. ContinueExecution only calls Debugger.Continue and leaves clearing the stop snapshot to the control channel.

CanExecute is re-evaluated by the UI only when CanExecuteChanged is raised and is not re-queried on its own. The properties these guards read, IsRunning, IsBuilding, ActiveProject, the watch text fields and SelectedVariable, probably need NotifyCanExecuteChangedFor attributes or explicit NotifyCanExecuteChanged calls for the new commands, and _buildCts may need the same when it is assigned or cleared. I need to check this in the rest of the class. I also need to confirm that the XAML bindings use the generated names, for example RunCommand, CancelBuildCommand and RerunFailedTestsCommand.

Tests should check the following. Each guarded command reports CanExecute false when its condition fails and true when it holds. SelectBottomPanel with null or an empty string leaves the panel state unchanged. ClearAllBreakpoints keeps entries for other files and pushes the update to the debugger. RerunFailedTests with no failed nodes prints the hint and starts no run. AddWatchpoint with no selected variable does nothing.